Several test classes each define their own copy of the same small helpers: one looks up a component on an active object by path, and one reads the player's coin count. These copies drift apart and add clutter. Every game test should share a single definition instead.

Right now RewardTests has a private static Item<T>(path), which calls Host.FindActive(path).GetComponent<T>(), and a Coins property that reads Wallet.GetItemCount("coin"). MenuTests has its own identical Item<T>, and PlayTests has its own Coins. All three classes already inherit from GameTest, which holds the other shared lookups such as Find<T>, Puzzle and Part. So the natural home for these helpers is GameTest, as protected statics next to those lookups. An extension method or a separate static helper class would work, but it would break the pattern the base class already sets up.

The duplicates have to be deleted from the three subclasses at the same time, or they will hide the base members and the cleanup means nothing. In the base I write the coin lookup as PriveLio.Wallet.GetItemCount("coin"), using the full name. The subclasses used a bare Wallet, which probably resolved through their own using directives. I should check that GameTest's imports and any wrapping namespace make that full name resolve. The behaviour must stay the same, so the existing reward, menu and play tests passing unchanged is the real check.